The buff calculation in UnitAttribute reads each stat out of the hero buff arrays (humanValue, noachiaValue, amaneValue and buffValues) using bare numbers such as 0, 1, 2, 3 and 8. Nobody reading the code can tell which slot means attack, HP, critical damage, critical rate or level-up gold cost without checking the buff data layout elsewhere. That makes mistakes easy when the code is edited, and it makes the code hard to review. Each array access should name the stat it reads, with no change in the values the game computes.

Today the stat recalculation in UnitAttribute loops over heroes and, depending on the race of the hero at `_idSeqCode - 1`, adds values from one of three per-race arrays on the result of `GetHeroBuff(i)`. The array is `humanValue` for race 1, `noachiaValue` for race 2 and `amaneValue` for race 3. After that it reads the hero's own `buffValues` into `theAtk`, `theHp` and the rest. Every read uses a literal index. Index 1 goes to attack, 0 to HP, 2 to crit, 3 to crit rate, and 8 to level-up cost. The same five pairs appear four times, so there are twenty magic numbers to keep consistent.

The problem is readability and fragility, not wrong numbers. The ordering (HP before ATK, then a jump to 8 for gold) is not obvious. A future edit could easily write `[0]` for attack or miss that slot 8 is the gold cost. I want each index to say what it means.

The project has a `BUFF_STATE` enum that names these slots, probably defined wherever the buff arrays are built. It has members `ATK`, `HP`, `CRI`, `CRI_RATE` and `LEVELUP_GOLD`. Casting those members to int at each access is the smallest change that documents intent and keeps one source of truth for the layout. Before relying on it, I need to confirm the enum's numeric values: HP should be 0, ATK 1, CRI 2, CRI_RATE 3 and LEVELUP_GOLD 8. If any of them differ, this turns into a behavior change instead of a rename. I also considered pulling the repeated block into a helper that takes the race array. That would cut duplication, but it reshapes the method, and the goal here is a pure rename. Typed accessor properties on the buff class would mean touching other files, and that is more than this needs.

Some things stay exactly as they are. The race checks still call `GetHeroBuff(_idSeqCode - 1)` while the additions read from `GetHeroBuff(i)`. `currentRace` is still set to 1, 2 or 3. The relic option lines that index `_Crirate[(currentRace + 1)]` and `_Crirate[1]` are a different table, so BUFF_STATE does not apply to them and I leave them alone. The attack-speed logic for heroes 1, 4 and 9 is untouched.

Edge cases are the same as before. If a hero's race is not 1, 2 or 3, nothing is added and `currentRace` keeps whatever it held. The array lengths still need to cover slot 8. The cast does not change bounds behavior, and an out-of-range index would fail the same way it would with the literal. Nothing else needs to change, as long as the enum already exists with those values and is in scope here.

For a test, I'd build a hero buff fixture with distinct values in each of the five slots for every race array and for `buffValues`. Then I'd run the recalculation for a hero of each race and assert that NowAtk, NowHp, NowCri, NowCriRate, NowLvUpCost and the `the*` fields match the values from before the change. A separate small assertion should pin each BUFF_STATE member's integer value, so that reordering the enum later breaks a test instead of silently swapping stats.